The clock-related code decides whether to show the English or Arabic clock face by comparing `InformationSubscriber.SUBJECT_ID` against a bare `3`. The same magic number appears across many scripts, so the intent is unclear and easy to get wrong. I want the English check to be expressed through the existing language type, so readers can see which language is meant and every script agrees.

In this controller, two places pick the clock sprite. One builds the frozen analog answer when `correctAnswerText` is "0". The other builds each clickable analog option. Both use the same ternary: if `SUBJECT_ID != 3` take `clockDesign[0]`, otherwise `clockDesign[1]`. The `3` stands for the English subject. Nothing in the line says so, and the same literal is repeated in `ArrowClock`, `UtilityClickClockType`, `InterActiveHelpButton` and many other scripts. Some of those scripts pick sprite index 0 for English and some pick index 1, so a bare number makes it even harder to check that each mapping is right.

I'll replace the literal with `(int)LANGUAG_TYPE.ENG`. That enum already exists, and its odd spelling is unclear, but I'm keeping the name as it is. The cast is needed because `SUBJECT_ID` is compared as an int. This has to be the same value as 3 or behaviour changes, so I'll check that `ENG` really maps to 3 before relying on it. The sprite order and the `!=` comparisons stay exactly as they are. Other scripts using the literal get the same substitution so nothing is left inconsistent. A test should pin down that subject 3 still gets `clockDesign[1]` here and any other subject gets `clockDesign[0]`.